The radio mod's code spells out namespaces in full, such as System.Reflection.BindingFlags, HarmonyLib.Harmony, TMPro.TMP_Settings and System.Collections.Generic.IList, in places where the namespace is probably already imported. This makes the long reflection and setup lines noisy and uneven in style. Use the short names throughout so the code is easier to read. Behaviour must not change.

In RadioAudioService the static unpause lookup and the flags local in CreateClip write out System.Reflection.BindingFlags twice and four times respectively, while the field's own type is already the bare MethodInfo. That suggests System.Reflection is imported at the top of the file, though I still need to check the usings to be sure. The extra qualification only lengthens lines that are already dense. The flag set does not change. It is still Instance and Public for UnPause, and Instance, Static, Public and NonPublic for the AudioClip internals. So the lookups of Construct_Internal, CreateUserSound and the SetData overload behave exactly as before.

I am doing the same cleanup in the sibling files for consistency: Harmony in RadioPlugin, where HarmonyLib is already imported, TMP_Settings in the grid and now-playing UI, and IList in RadioUiRules.IndexOf. The one risk is a clash, such as some other type named Harmony, IList or BindingFlags that is visible in a file. For each of those files I need to confirm the right using directive is there and that the short name resolves to the same type. If it does not, the project fails to compile, or worse, it picks up a different type. No test needs to pin anything down beyond a clean build, because the resulting code is the same. A quick check that clips still load and horns still play would confirm the reflection paths are unaffected.